In the player panel view, the private helper that formats the running "total got score" string is named as if it were about tests ("Test") rather than text, even though all it does is build the text shown in the total-got-score label. The misleading name makes the code harder to read and search, and suggests test-only code lives in production. Please give the helper a name that says it produces display text, and update every place that uses it. On-screen behaviour and formatting must stay exactly the same.

The view keeps a running `_totalGotScore` and writes it into `_totalGotScoreText.text` in several places: when a win lands and the fly-end particles play, when the total panel fades in, and in both phases of the hide sequence. In the first hide phase it counts the value down from `wasScores` toward `wasScoresThreshold`, and in the second from that threshold to zero while the canvas alpha fades. Every one of these calls goes through `GetTotalGotScoreTest(long)`. That helper returns an empty string for scores at or below zero and otherwise formats the value. "Test" is almost certainly a typo for "Text". The method has nothing to do with testing, and the field it feeds is `_totalGotScoreText`.

I want a straight rename to `GetTotalGotScoreText`, leaving the body alone. Anything else would widen the scope of the change: I could inline the helper or turn it into a property, but it takes an argument (the lerped values in the hide animation), so it has to stay a method. I also considered a local formatting tweak, but this task is about the name only.

The method is private, so every caller is in this class. The callers are the win handler, the show tween's start callback, and the two progress callbacks in the hide tween, and each one has to switch to the new name or the class won't compile. Nothing outside the class can be calling it. Reflection or string-based lookup of a private method name seems unlikely, but a quick search for the old name across the project is cheap and worth doing. There is no behaviour change to pin down with a new test. Compiling is the main check, plus a glance at the panel in play to confirm the total still appears, counts down, and clears to empty at zero.